The sidebar's prefetch of an =FDS result (FdsXlInterface.TryPrefetchResult) cannot get an answer from the simulated FDS add-in in our Excel test harness, because the add-in does not answer Excel's Run of FDS_GET_XLL_VER. It needs to answer that command with a version that marks the =FDS as LEO's. Then the prefetch path asks LEO for the result and can be tested end to end.

Right now Register only registers the worksheet functions in Names, FDS and FDSR, with the harness's ApplicationClass. Each one sends LEO.UDF to the COI director, and the RESULT that LEO sets becomes the cell's value. The sidebar's prefetch probably first runs FDS_GET_XLL_VER through Excel's Run to find out which =FDS add-in is loaded, and only asks LEO when the answer marks it as LEO's. Our add-in registers nothing under that name, so that step has nothing to call. I still need to confirm how the sidebar's version check behaves when it gets no answer.

I'll register FDS_GET_XLL_VER through the same excel.RegisterFunction hook and have it return a constant, Version = "LEO". It does not go through Call, because that would post LEO.UDF to the director. The version is a property of the add-in, not a request LEO answers. I'll also update the header comment and Register's summary to say this.

The test sets up the TaskPane Globals with the harness's Excel and Director and turns autocalc on. It then asserts that TryPrefetchResult for ACME-US and P_PRICE(0) succeeds with a 1×1 result of 105.18.